The repository's check for whether a socket already has an XY calibration for a connected instrument no longer builds, because the instrument type is compared across mismatched types. It should compile again and match calibrations by instrument type and calibrated instrument id, so the persistence tests can run.

The method looks at socket.SocketXYCalibrationList and asks whether any entry's CalibratedInstrument.Product.InstrumentType equals instrument.InstrumentType and its CalibratedInstrument.Id equals instrument.Id. This file imports both DraviTec.Common.Infrastructure and DraviTec.CoreEngine.ObjectModel.Worktable, and both probably define an Instrument. The worktable entity stores InstrumentType as an int; the test helper writes it as (int)InstrumentType.InstrumentN8. The infrastructure Instrument probably exposes the InstrumentType enum. C# will not compare an int with an enum without a cast, and the bare name Instrument is probably ambiguous here.

I add a using alias that binds Instrument to the infrastructure type and cast the enum to int in the comparison. Casting that side keeps the stored int column as it is. The check runs in memory on a loaded list, so the cast is harmless. A test should pin down that a socket with a calibration for an N8 calibrated instrument returns true when both type and id match, and false when either one differs.